Running the production order position work-process times report for an order that has no positions fails. No position IDs are collected, so the times query is built with an empty IN list and errors out. Such an order should instead give an empty report with its single blank row, the same as any other order that has no times recorded.

Both places that load times, the print path and the path that returns rsReturn, build sOrderPosIDFilter from the order's positions. They then pass "ProductionOrderPosID IN(" + sOrderPosIDFilter + ")" to grsGetDBRecordset. When the order has no positions, the filter string stays empty, the clause becomes IN(), and the SQL is invalid. The code right after each query already handles an empty result: on EOF it adds a new row, which gives the blank row the report expects. So all I need is a query that runs and returns nothing.

I could skip the query and build an empty recordset some other way, but that would duplicate the EOF handling and the column shape that the existing call provides. The smallest fix is to use "NULL" as the filter when it is null or empty. IN(NULL) matches no rows, because comparing to NULL is never true, so the existing EOF branch produces the blank row. I need the guard right before both queries. A test should run ProductionOrderPosWorkprocessTimes for an order number that has no positions and assert that the TimeValue column contains exactly one empty string.